The configuration model classes behind embedded CMake targets now live under a different namespace with new names, and the solution-tree item grouping no longer builds against them. The grouping must keep sorting BSP packages, test frameworks, other components and everything else exactly as before.

ItemGrouper walks the items, takes each TargetReference's host (c?.h1), and uses type tests to sort it into one of four buckets. BspPackage goes to allItems, FrameworkReferenceTarget to frameworkEntries, a BspComponent that is not a FrameworkReference to nonBSPEntries, and anything else, including a null host, to restEntries. The CMakeTargetModels types are being replaced by ProjectConfigurations ones. I am mapping BspPackage to LoadedConfiguration, FrameworkReferenceTarget to TestConfiguration, BspComponent to EmbeddedConfiguration, and FrameworkReference to its ProjectConfigurations counterpart. FrameworkItem, PackageItem, SourceFileItem, LinkerScriptItem and BspItem use the same mapping.

This is a plain rename, so I keep the order of the checks. The loaded and test types probably derive from EmbeddedConfiguration. If the order changed, those entries would fall into nonBSPEntries. Any other files that still use the old names need a look. A test should give the grouper one host of each kind, plus a null host, and check that each lands in the same bucket as before.